When a ListView swaps in a new list, the new entries stay put when the user drags or flicks the list, because they are not attached to the scrolling content. The new entries should scroll with the list like any other item. The bottom marker should also sit at the end of the new entries, so scrolling stops at the right place.

Right now, when pendingNewList is applied, each routeItem is parented straight to the ListView's own transform and added to items. The comment admits that dragging does not move them. Dragging and flicking act on ItemsContainer, so these entries stay fixed on screen while the rest of the content scrolls. The fix is to parent them to ItemsContainer.transform, which is where they naturally belong.

I could instead teach the drag code to move loose children as well. That would split scrolling logic across two parents, so I won't. Once the items live in the container, bottomMarker also needs updating. The entries are stacked by FixedItemSize, so I set its localPosition to -FixedItemSize.y times items.Count, guarded for a null marker. I still need to check that the stacking offsets really match that formula. A test should check two things: after a new list is applied, dragging moves every new item, and the bottom marker sits at the stacked end.